When the Steel Skin self-test's set-up check fails because the spell or the sword's hand node is missing, the coroutine exits at once. Cleanup and the "steelskin1204" summary line never run. A broken set-up should still clean up and report its failure count like any other failure.

The coroutine looks up the Steel Skin spell and GemPlayer.Scheme.Hand, then records a check through Ac. If either the spell or the hand is null, it does `yield break`. Ac has already counted the failure in acBad, but the early exit skips the shared tail: Clear(p), Rows(), and the Line that prints "steelskin1204: OK / N FAIL(s)" with ErrStop(). The run therefore leaves the board uncleared and prints no verdict. That is worse than a reported failure, because a missing line is easy to overlook.

I'll swap the early exit for a jump to a label placed right before Clear(p). Everything after the null check depends on hand and spell, so it still has to be skipped. The tail also runs after the CombatLockOff reset, so jumping past that block means I need to check whether the lock was ever turned on before this point. I'd guess it wasn't. Restructuring into a nested if or a helper would re-indent about a hundred lines for no gain. A test should force a missing spell or hand and confirm the summary still prints with at least one FAIL.